Repainting the overlay redraws every visible diagram element, and the loop asks the current view for its visible items on every pass. With many elements on screen this is probably slow and could misbehave if the collection changes mid-loop. The redraw should walk one consistent set of items.

In this paint routine, after the links are painted, the loop over visible elements reads MainForm.Instance.CurrentView.VisibleItems two ways: once for Count and again for each indexed element. If VisibleItems is a property that builds or filters a fresh ArrayList on each read, which it probably is, then each pass rebuilds the list, making the redraw quadratic. Each index could also land in a different list than the one Count came from, if the set of visible items shifts partway through. Each element is cast to ConnectorNodeBase and then DiagramElement before Paint is called on the overlay graphics.

I'll read VisibleItems once into a local ArrayList and iterate that, keeping the same reverse order, the same casts and the same Paint arguments. The Links loop above reads the property the same way, so I should check whether it has the same cost. A test should confirm that every visible element is still painted exactly once, in the same order.